The client-entry dialog code is hard to read because of two poorly named locals. The label next to the client picker is just "z", and the integer parsed from a text field is called "rodzaj" ("kind"), which says nothing about what it holds. Please give both clear names so the code is easier to maintain. The dialog's behaviour and layout must not change.

In the constructor a Label named z shows "Wstaw klient z bazy". It sits at 10,12 next to klienciComboBox, and both are added to Controls. The single letter gives a reader no hint that it is the caption for the database client picker. Later, the loop that copies the text fields into a Klient through reflection declares an int rodzaj as the out target of int.TryParse. That variable holds whatever number was parsed for any integer property, not a kind or type, so the name misleads. I'll rename the label to zBazyLabel, after its caption. I'll rename the parse target to liczba, meaning "number", which is what it is.

This is a pure rename and changes no behaviour. The bounds, the text, the control order and the fallback to 0 when parsing fails all stay as they are. Both variables are locals, so the only work is updating every use in the same scope, and nothing outside depends on them. It still needs a build to confirm. A quick check that the dialog looks the same and still fills int and string properties, with non-numeric input becoming 0, is enough.